The step that turns the configured password into plain text for the HTTP Basic "Authorization" header is tied to each API client instance, and every generated API class reaches it through `this`. We want that conversion available without an instance, so every API class shares one conversion routine. Every request must still send exactly the same header as today: Base64 of "username:password", sent only when both parts are non-empty, and rebuilt from the current configuration on each call. The change has to cover every API class, or the bindings stop compiling.

Every operation in this API class builds Basic credentials the same way. The guard requires three things: `this.Configuration.Username` is not null or empty, `this.Configuration.Password` is not null, and its `Length` is greater than zero. When all three hold, the code adds an "Authorization" header of "Basic " plus `ClientUtils.Base64Encode` of the username, a colon, and the result of `this.ConvertSecureStringToString(this.Configuration.Password)`. The same pattern repeats in the blocking and awaitable read, create and update methods. Later in each method there is a separate block that adds the cookie or API-key header.

The problem is the `this.` qualifier on the conversion call. I am making the SecureString conversion a member that does not belong to the instance, probably a static helper shared by the API classes. C# does not allow a static member to be reached through an instance reference, so `this.ConvertSecureStringToString(...)` stops compiling once the helper changes. The Basic-auth line is the only place in these methods that uses the helper, so that qualifier is the one thing I need to change.

I will call `ConvertSecureStringToString(...)` unqualified. There are two alternatives. I could prefix the call with a class name, but that ties each call site to wherever the helper is declared. I could keep an instance wrapper that forwards to the static helper, but that keeps the per-instance dependency I am trying to remove. An unqualified name resolves through the class and its base types, so it works whether the helper lives in the class or is inherited. I still need to confirm that no other member or local with that name could take precedence or make the call ambiguous.

Behaviour must not change. The guard conditions, the header name, the "Basic " prefix, the colon separator and the encoding call all stay exactly as they are. Three variations across the API classes are fine as they stand. Some classes write the guard as `Length != 0` instead of `Length > 0`, which is the same test for a length. Some pass `Configuration.Password` without `this.`. Some call `EvteTo.Binding.OpenApi.Client.ClientUtils.Base64Encode` by its full name. I am only removing the qualifier on the conversion call. One comment notes that Basic and Bearer share the "Authorization" name, and that duplicate handling depends on `HeaderParameters`. That is existing behaviour and I am not touching it here.

The same edit has to land in every API class that builds the header this way, including the DNS, IPAM and other policy API files. Any class I miss will fail to build. The declaration of `ConvertSecureStringToString` itself needs a look to confirm where it ends up and that its signature still takes the password object. I also need to check that any classes calling it through a base type still resolve it.

The first check is simply that the whole bindings project compiles. Beyond that, tests should pin down the header value. The code comments give two cases: username "admin" with password "pw" should produce "Basic YWRtaW46cHc=", and "admin" with "x" should produce "Basic YWRtaW46eA==". Tests should also confirm that no Authorization header is added when the username is empty, when the password is null, or when the password has zero length. Because the header is rebuilt on every call, one more test should change the password on the configuration between two requests and check that the second header reflects the new value.